The multi-DSC table view can be loaded more than once, for example when it is re-shown. Each load leaves it reacting to the view model's abandon-edits and property-changed events one extra time. A fill command run without a prior right-clicked cell also throws a null reference. The view should react to each event once, stop listening while unloaded, and treat a fill with no target cell as nothing to do.

Today OnLoaded adds handlers for ViewModel.AbandonEdits and ViewModel.PropertyChanged, and nothing ever removes them. WPF raises Loaded again whenever the control re-enters the tree, so the handlers stack up and the view model also keeps the view alive after it is gone. I'll remove both handlers right before adding them in OnLoaded, which makes repeated loads idempotent. I'll also add an Unloaded handler, wired up in the constructor, that removes them again. It returns early if ViewModel is null, since the DataContext may already be cleared by then. I'm keeping the subscription in Loaded and not moving it to the constructor because ViewModel probably isn't available until load. The same fix goes into the sibling table views so they behave the same way.

In the fill handler, _rightClickCell may still be unset when FillField is reached. Without a target row there is nothing to fill, so I'll return quietly instead of dereferencing null. Tests should cover three things: two Loaded events deliver an event once, an event raised after Unloaded is ignored, and a fill with no right-click does not throw.